Code that listens to the static PropertyChanged event on UserProfiles can only check for a ServiceMode change by comparing against a hand-written or locally computed name. Subscribers need one stable, public name to compare against, so checks stay correct and in sync with what the event raises.

Right now the ServiceMode setter raises PropertyChanged only when the value actually changes, with nameof(ServiceMode) as the property name. Any subscriber outside this class then has to build the same string on its own, either as a literal or with nameof(UserProfiles.ServiceMode). Nothing ties their comparison to what the setter sends, so a rename or a typo could silently break a listener. I want a public const string on UserProfiles, defined as nameof(ServiceMode), and the setter should raise the event with that const. That way the producer and every consumer use one source. A const is enough here because the value is fixed at compile time, and it works in switch cases, which a static readonly field would not.

The event arguments keep the same string, so existing listeners that compare against "ServiceMode" still match. I also leave the equality guard alone. Handlers that compare names by hand probably need to be switched to the new constant, and I still need to look for them across the project. A test should set ServiceMode to a new value and assert that PropertyChanged fires once, with PropertyName equal to the constant. It should also check that setting the same value again raises nothing.